In timed mode, the level's countdown clock divides the remaining time by UKUPAN_BROJ_PREDMETA, which looks like an item-count constant, instead of by the number of seconds in a minute. So the "MM:SS" display is only right if that constant happens to be 60. The timer should always show real minutes and seconds, so players can trust it.

Level15 formats currentPlayerPreostaloVreme in two places in this file, both in the non-relaxed branch. Each splits it into a quotient, vreme, and a remainder, milisekunde, using UKUPAN_BROJ_PREDMETA as the divisor. It then prints each part as two digits, tens first. The comment there even says "a divisor of 100", which reads like hundredths, not seconds. The clock shape is fine; only the divisor is wrong. I'll use 60 in both places so the remainder stays in 0–59 and the quotient is whole minutes. I'll also fix the comment's example: 754 becomes "12:34". I'm not tying the divisor to any other named constant, because borrowing an unrelated one is what caused this bug. I'm leaving the variable names alone, even though milisekunde now holds seconds.

The same split shows up in the other levels, and they need the same fix so every timer agrees. One edge case: the tens digit is only taken as quotient/10, so 100 minutes or more probably won't print correctly. A test should pin 754 → "12:34", 125 → "02:05", 59 → "00:59" and 60 → "01:00".